The example setup only loads the eight dust types that are in the game, so the dust types after Rocket Dust go unloaded. Other code already refers to those later types, for hotkeys and vacuum requirements. The full ordered set should be available for that code, while the welcome lump spawner and the per-dust collection achievements keep covering only the in-game dusts.

Right now Data.Dusts() maps DustManager.AllDustTypesOrderedInGame to DustSO assets loaded from "Dust/" + id, so every consumer sees only the in-game types. Anything that needs a later type, such as the hotkeys or vacuum requirements, finds no asset for it. I'll make Dusts() follow DustManager.AllDustTypesOrdered and add a DustsInGame() that keeps the old in-game mapping. That way the general accessor matches its name and the doc comment, and the narrower set is an explicit choice. I prefer this to adding a separate "all" accessor, because it makes each caller decide which set it wants.

Changing Dusts() affects its callers. The WelcomeLumpSpawner setup should switch to DustsInGame(), so it doesn't spawn lumps of dust types that aren't in the game. The achievement builder loops over a dusts collection that probably comes from Dusts(). I'll filter that loop by AllDustTypesOrderedInGame rather than change its source, so DustCollectedAchievement is only created for in-game types. A test should check that Dusts() returns every type in AllDustTypesOrdered order with CommonDust first, that DustsInGame() still returns the in-game eight, and that the achievement count is unchanged. Each "Dust/" asset for the later ids also needs to exist, or Kit.Load will probably fail.